Two path-building methods in our AppDomainUtils namespace are hard to read. Each one puts a folder and file name together and handles a file that already exists, by deleting it, deleting or adding an index, or adding an index. Their local variables have meaningless names like text3, text2, num, num2, fileName and fileName2. This makes review and maintenance slow and invites mistakes. Please give these locals names that describe what they hold, in both methods. Behaviour must stay exactly the same, including the returned path and the indexing.

Both methods work the same way. They build a full path by joining a folder (Folder in the first, path in the second) with a backslash and FileName. If that file exists, they switch on fileExistsAction. Delete hands the path to InputOutputUtilities.DeleteFile. DeleteOrAddIndex tries File.Delete, and if that throws, it falls back to the index loop. AddIndex goes straight to the loop. The loop starts a counter at 1. On each pass it builds the base name without extension, then the counter, then the extension, and combines that with the folder. It stops once the candidate no longer exists. The method returns whatever path it ends up with.

The trouble is only naming. The locals text3, text2, num, num2, fileName and fileName2 say nothing about their role. fileName also sits awkwardly beside the parameter FileName, differing only in case, which makes it easy to misread. The two methods use different names for the same concept (text3 in one, text2 in the other), which hides the fact that they are parallel.

I'll rename the path variable to fullName in both methods, the counters to index, and the per-iteration candidate to indexedName. The DeleteOrAddIndex catch block and the AddIndex block are separate scopes in C#, because the catch has its own braces and the AddIndex case body is a braced block. So both can declare index and indexedName without a conflict, and I don't need distinct suffixes. I'm not merging the two methods or pulling the duplicated loop into a helper, even though the code invites it. The goal is readability with zero behavioural risk, and extracting a helper would change structure beyond what is asked. The backslash join in the first line of each method stays as it is, even though the loop uses Path.Combine. Mixing the two is odd, but changing it could alter the returned string in edge cases such as a trailing separator on the folder.

I need to watch for places where a rename could change meaning. The new names must not shadow or collide with any parameter or outer local. Folder, path, FileName and fileExistsAction stay in use. The code above the shown region in each method probably declares other locals, so I need to check that nothing earlier is already called fullName, index or indexedName. The catch keeps its unnamed Exception. The counter still starts at 1, increments after building the name, and the loop still re-checks File.Exists on the updated path.

Since these are local renames, callers and other files need no changes. A test should pin the existing behaviour for each enum value. With no existing file, the method returns the folder, a backslash and the name. With an existing file under AddIndex, it returns the first free name with index 1 placed before the extension, then 2 if that one is taken too. Delete and DeleteOrAddIndex remove the file and return the original path. DeleteOrAddIndex falls back to an indexed name when the delete throws, for example when the file is held open. The same cases should run against both methods.